In the data-monitoring device settings screen, the "please select a communication device first" hint only appears when the null-reference error text is in Chinese. On an English or other non-Chinese system, users see a raw .NET error message instead. Separately, the check on the total number of Abox commands lets one command too many through before the "exceeds the maximum limit" error appears. Both behaviours should be corrected.

Two catch blocks in this screen decide what to show by looking for the Chinese fragment "未将对象引用" in ex.Message. That text is the localized .NET message for a null-reference error, so the match only works when the runtime language is Chinese. Elsewhere the user gets the framework's own text instead of "请先选择一个通信设备！" / "Please select a communication device first!". The reliable signal is the exception type, so I'll check ex is NullReferenceException in both blocks. I'll keep the message-text test as a fallback, in case a wrapped or rethrown error still carries that text. Any other exception should still show ex.Message as it does now. The comment over the first block needs to say the error is recognised by type or by message.

The second fix is the bound in the add-command path. Right now it throws only when ActiveTotalTopicList.Count > ParamLoad.Init.TopcMaxNum. The count is taken before the CommandSet dialog adds anything, so with exactly TopcMaxNum topics the dialog still opens and allows one more. Using >= stops the dialog at the limit. Whether TopcMaxNum means a count or a last index probably still needs a look where it is loaded. For tests: with no device selected under an English culture, the device hint should appear. Count == TopcMaxNum should give the limit error. Count == TopcMaxNum − 1 should still open the dialog.